A signed-in admin whose id happens to equal some user's id can currently fetch files from that user's folder, and the reverse also works. Callers should only receive files from the folder of their own session type and id. Every other request should answer 404.

Right now the switch branches on the caller's own session type, mySessionType, and checks only that their admin or user id equals the requested id. The requested sessionType, which picks the folder in the built path, is never compared with it. So an admin with id 5 asking for the User folder with id 5 gets a path under User\5. Admin and user ids come from separate sets, so a match like that is probably common.

I'll add a sessionType check to each case guard, alongside the id check, so any mismatch drops to the default 404. I'm keeping this inside the guards rather than adding a separate check before the switch, so all the allow rules stay in one place. The comment needs updating to match. A test should request a User file while signed in as an admin with the same id, and the reverse, and expect 404 for both. Requests for the caller's own folder should still succeed.